When an existing impact calculator is updated, its saved record can be moved onto a different AIR, including one that belongs to another dependency. The enlace passes the authorization check for the AIR named in the request and then takes over a record it never owned. Reading high- or medium-impact answers for an AIR that has no calculator fails with an error when it should return nothing. The wanted outcome is that an update naming a different AIR than the stored record is rejected with CalculadoraImpactoException, and that a lookup by an AIR with no calculator returns null.

The calculator save path loads the existing CalculadoraImpacto by its Codigo. If no record is found it creates a new one. After that it overwrites CodigoAIR from the incoming DTO. Nothing compares the stored CodigoAIR with the requested one. Any permission check that runs on item.CodigoAIR therefore only confirms ownership of the target AIR, not of the record being changed. An enlace from dependency B can send the Codigo of A's calculator together with B's own AIR and quietly take it over. I plan to reject the update when itemSave exists and its CodigoAIR differs from item.CodigoAIR, throwing CalculadoraImpactoException. The other choice is to re-check ownership of the stored AIR's dependency. A plain equality check is simpler, and since a calculator has no legitimate reason to move between AIRs, it also closes off cross-dependency moves completely. The same pattern fits the comment, emergency, exemption and periodic-update saves, so I'll probably apply it to those as well.

The answer lookups by AIR call db.Filter(y => y.CodigoAIR == codigoair).LastOrDefault().Codigo. When the AIR has no calculator, LastOrDefault returns null and dereferencing it throws a NullReferenceException. Callers cannot tell a missing calculator from a genuine error. I want the method to return null early in that case. The shared method I've found and fixed appears to serve both the high-impact and medium-impact lookups. If the two actually sit on separate methods with the same pattern, each needs the same guard, which is worth checking.

The tests should pin both behaviours down. In the calculator test, after the foreign-dependency checks, I create an AIR on a fresh anteproyecto and try to save the first calculator under that AIR, expecting CalculadoraImpactoException. In the high- and medium-impact answer tests, ObtenerPorAir on a fresh AIR with no calculator must return null, while the existing assertion for the real AIR still returns "fin".